Several names in the upload and serial-number code are vague or misspelled: `one` for the line being read, `seder`, `edn`, `loop1`, `snOperater`, and `XOR_VALVE` for what is clearly an XOR value. They make the code hard to read and search. Rename them so each name says what it holds, with no change in behaviour.

In the key/value reader, a variable called `one` holds each line that `sr.ReadLine()` returns. The loop runs while it is non-null. Lines containing a colon are split at the last colon into a trimmed key and value, and only the first value for a key goes into `keyValue`. The first line also becomes `imei`. The name `one` says nothing about what it holds, so I rename it to `line` at every use. I leave the logic alone: the split at `LastIndexOf(":")`, the keep-first rule for duplicates, and the null end condition all stay as they are. Pure renames carry little risk, but I still need to catch every use, or it won't compile.

Other files get the same treatment. `XOR_VALVE` becomes `XOR_VALUE`, and that means changing its definition, probably in `ConstCommon`, plus every reference to it, including the test helper that builds `.bda` headers. The others are `snOperater` to `encryOperate`, `seder` to `sender`, `edn` to `synIniPath`, and `loop1` to `wordCount`. The existing tests should pass unchanged. The ones that matter most are the key/value parsing cases and the `.bda` version decoding, since they show behaviour is the same.